The UI test classes each carry their own copy of the same small helpers. Every one has a reflection-based private-field reader, under names like Get, F or Get<T>. Several also have their own way of opening a model through the controller and confirming the model info dialog, which appears under names like OpenModel, Model<T> or a Drive call. The copies differ slightly, for example in how the dialog is confirmed, and they drift apart over time. I want one shared field reader and one shared "open a model and confirm the info dialog" step that every test class uses, so the tests stay consistent and short.

Right now ModelJobTests defines a static Get<T> that reads a field by name through reflection with NonPublic, Instance and Public flags, and F<T> wraps it for p.Window. It also has a private OpenModel(path) that calls p.Controller.OpenModelFile(p.Window, path) inside p.WithDialog and confirms "ModelInfoDialog" by setting DialogResult to OK. MediaJobTests and EffectDeviceJobTests each have their own static F<T>(object, name) with the same body. SceneJobTests has an internal Get<T>. EffectDeviceJobTests has Model<T>, MediaJobTests inlines the dialog handling, and SceneJobTests drives it through Drive with Ok("ModelInfoDialog"). Some of these confirm the dialog by clicking okButton and others by setting DialogResult, so they do the same thing in different ways.

The root of the problem is that ProgramFixture, which every test class already receives, offers neither helper, so each class grew its own copy. The fixture is the natural home. The field reader needs no instance state, so I make it a public static Field<T>(object, string) on ProgramFixture. Test classes can then pull it in with a using static and call Field<...> unqualified. Opening a model does need the fixture's window, controller and WithDialog, so it becomes an instance method, p.OpenModel(path), that returns the ModelObject.

I could have kept the local helpers and only pointed them at one shared implementation. But the local names clash. F<T> in MediaJobTests takes an object, while F<T> in ModelJobTests and SceneJobTests takes only a name and reads from p.Window. Renaming the object-taking form to Field removes that clash. I keep the short window-bound F<T>(name) in ModelJobTests and SceneJobTests as a one-liner over Field, because it reads well at the many call sites. EffectDeviceJobTests keeps Model<T> as a typed cast over p.OpenModel, because its callers rely on the generic return type.

In ModelJobTests every OpenModel(...) call becomes p.OpenModel(...), including the ones whose result is cast to Character. The Get<...> reads on the EditModelRelatedDialog rows become Field<...>. That works on plain objects as well as forms, since the row comes out of an Array and is not a Control. The other test classes need the same treatment. In MediaJobTests the lipsync loop now just calls p.OpenModel, and SceneJobTests' Model() does too. The using static MikuMikuMoving.Tests.ProgramFixture directive has to go into each file that calls Field. The System.Reflection import stays where RightClick or Call still use BindingFlags.

One edge to watch is how the shared OpenModel confirms the dialog. The old copies differed between setting DialogResult and clicking okButton. The fixture should pick one behaviour that works for ModelInfoDialog in all callers, and I'll check that it still returns the model produced inside the dialog-driving callback. Field keeps the same binding flags as before, so private designer fields like "removeModelButtonElement" still resolve. Because it is now public and static on the fixture, I'll make sure no test class still defines its own Field or a conflicting static F that would shadow or clash with the imported one.

No new behaviour is under test here. The existing suites are the check: J11 through J21, the lipsync test and the effect and scene tests must pass unchanged. They cover model opening through the fixture and field access on both the window and dialogs. If one of them fails after the switch, that points to a difference between the old local helpers and the shared ones.